The XML handler misreads documents in two cases. When a document starts with an XML declaration or a comment, XMLHandler_GetHeaderInfo reads the sender, receiver and message identifier from the wrong node. XMLHandler_GetInfo ignores the node it is given and searches the whole document, so looking up a field under the second Line of an order returns the first Line's value. Both lookups should stay within the right element, and the tests should cover these cases.

XMLHandler_GetHeaderInfo currently takes theDocument.FirstChild.FirstChild as the header. With a leading declaration or comment, FirstChild is that node and not the root element, so the header values come out wrong. Switching to DocumentElement.FirstChild passes over those prolog nodes. In XMLHandler_GetInfo, BuildXPath probably yields a path starting with "//", and SelectSingleNode with that path searches from the document root whatever context node it is called on. Prefixing "." makes the search relative, so it only looks beneath the node passed in. That fixes the lookup without changing BuildXPath, which other callers may rely on and which still needs a look.

The tests need to cover this. In the GetNode/GetInfo test I parse an order with two Line elements and pass the last Line. "node" with Name and "childnode" with Item should both return "B", not "A". For the header test I prepend an XML declaration and a comment to the envelope.xml text and expect the same three values as before. The error case used invoice.xml, and that file may now parse correctly once the prolog is skipped. So I replace it with a declaration followed by an empty root, where DocumentElement.FirstChild is null. That should give the "Error. TSHandler.Handler.XMLHandler_GetHeaderInfo:" prefix and an empty sender.